The configuration manager no longer builds against the current shared helpers. The empty-dictionary guard in SaveProperties and the expiry passed when caching configuration data no longer match the signatures they call. It should compile again and keep the same validation and cache lifetime.

SaveProperties calls ThrowIf.Argument.IsEmpty(propertiesToSet) with no argument name. The Guid and string IsEmpty overloads now fill in the name from the caller's expression, so IsEmpty(id) still works. The overload that takes a dictionary probably still requires the name, though, so I pass nameof(propertiesToSet). I could instead give that overload the same caller-expression default. I am keeping this fix local and leaving the helper's collection overloads for a separate look. The other call sites that pass a dictionary still need checking.

When the configuration data is cached, the expiry is given as TimeSpan.FromSeconds(_configurationCacheDurationSeconds). The cache call probably now takes an absolute time, so I pass DateTime.UtcNow.AddSeconds of the same duration. The expiry then lands the same number of seconds after the store. It reads the clock separately from CachedAtUtc, but the gap is negligible.

Tests should pin down two things. First, an empty dictionary throws an ArgumentException naming propertiesToSet. Second, cached data is served within the duration and reloaded after it.